Callers of the skill tooltip and the get-items popup sequence must always pass the ultimate flag and a title, even though nearly every call uses the usual values. A non-ultimate skill and the standard "UITextGetItem" title should be assumed when omitted, so call sites stay short.

Right now ShowSkillTooltip on TGWndOpenHelper takes IsUlti as a required bool, and the ShowGetItems coroutine requires InTitle even though the ordinary get-items window uses the "UITextGetItem" text key. New callers probably just want the common case. Making IsUlti default to false and InTitle default to "UITextGetItem" lets them drop those arguments. Existing calls that pass values explicitly keep compiling and behave as before. I prefer defaults over separate overloads, because defaults keep one entry point per method and need no extra code.

One edge case is positional order. In ShowGetItems, RandomBox already has a default and follows InTitle. A caller who wants a RandomBox value but the default title must either pass the title or use a named argument. Defaults in C# are baked in where the method is called, so a later change to the default needs callers rebuilt. I should check that no caller passes an empty or null title expecting the default. A test should check that a call leaving out these arguments behaves the same as one passing false and "UITextGetItem".